The same five-step sequence for writing an OGR feature is repeated in many places: create a feature from the layer definition, set the geometry, set each field, create it on the layer, dispose it. Each output writer should use one shared routine so the behaviour stays consistent and changes happen in one place.

In this file, the zone-point writer builds an OSGeo.OGR.Feature from outInfo.Layer.GetLayerDefn(). It sets the point geometry, then sets ZONE, TYPE and VALUE one at a time. It calls CreateFeature and disposes the feature. The TIN operations module already has a helper, AddFeature, that does this work from a dictionary of field names to values. That helper is Private, so other modules cannot reach it and each writer copies the sequence by hand. I am making that helper Friend so it can be shared instead of adding a second utility.

Here the call becomes TinOperations.AddFeature(outInfo, pt, ...) with a dictionary holding iZone, sType and dValue. pt is still disposed afterwards, as before. The helper's body is only partly visible, so I still need to check how it sets Object values. iZone, sType and dValue all need to map to the same SetField overloads as before. A test should write a zone point and confirm the geometry and the ZONE, TYPE and VALUE field values. The ridge, flow-table, flow-lookup and TIN writers change the same way.